Only two settings records (MvWSISettings and Import) can be looked up today. The other background jobs have their settings records in the Setup project, but code cannot reach them or their schedules. These are the SCCM and VAM exporters, the NCM SolarWinds integration, the software discovery scan, actions execution, asset depreciation, not-seen-recently users, installation-number updates and sample data deletion. Each job should be able to read its own record and check whether it is due to run. There should also be a way to ask for an immediate run.

The RecordIDs enum now stops at Import = 102, and GetRecord only wraps an ID in a ConfigurationItem. Nothing gives a caller the schedule stored in a settings record. ScheduledTask can only be built from a DtsRecord, and callers would have to go through the Setup project themselves. The other jobs' records come next in the numbering, so I add them as 103 through 111. I also declare the fields those jobs need: UseLocalConnector, Change_the_Status_of_the_User_to and RunNow, at 180–182. The field IDs and the record IDs probably need to match the census schema, and I still have to check them there.

I add GetScheduledTask(eRecord). It builds a ScheduledTask from m_oSession.Projects.Get(VNProject.ProjTemplate.Setup) and does not copy the lookup into every job. ScheduledTask's new constructor passes a null record on when there is no Setup project. Its getters treat a null record as disabled and as never run, so an older census without these records does not throw. IsTimeToRun now also needs a positive Interval, unless RunNow is set.

Tests should pin down several cases. A missing record reports Enabled No and never executes. An interval of zero or less is never due unless RunNow is set. RunNow runs the task at once. ExecuteIfTimeToRun calls FinishRun only when the task returns true. I also need to check whether FinishRun clears RunNow afterwards.